A test that resets the "registry" folder from the shipped copy under Bin carries its own recursive file-copy loop. That repeats folder-copy logic the test project already has elsewhere. The test should reuse the existing helper, so there is one copy routine to maintain and both paths behave the same way.

After NewStation and deleting "registry", the test walks every file under Path.Combine(Bin, "registry") with SearchOption.AllDirectories. It rebuilds each relative path by taking a substring off the shipped root, creates the parent directory, and calls File.Copy. StationDomain already has a CopyFolder(from, to) that creates the target directory and copies files. It is private static, though, so the test can't reach it. I'll make it internal static and have the test call StationDomain.CopyFolder(Path.Combine(Bin, "registry"), "registry") in place of the loop. I'll leave the rest of its body alone.

One thing I still need to check is whether CopyFolder handles nested subdirectories. Its visible start uses Directory.GetFiles(from) without AllDirectories. So it probably recurses into subfolders separately, and if it doesn't, nested registry files would be lost. The test should confirm that ChStatSettings.ReloadCurrent still finds its settings after the copy and that setting NetworkName still works.